Portal notifications for a case should reach the fee earner by e-mail naming the client, but the notification e-mail routine takes the client identifier as a whole number. Clients whose identifiers are not plain integers cannot be passed through, so those notifications never get sent. The routine should accept any client identifier.

TellFEAboutNotification builds an e-mail for the fee earner through SendEmailToFeeEarner. The body line reads "Case: ", then the case ID, then "Client: " and pClientID.ToString. The parameter is declared As Integer, but the client ID only ever ends up as text in the body. A caller holding the client's identifier as a string, probably the ClaimsPortal job handling incoming notifications, has to convert it first. That fails for any value that isn't numeric. Declaring pClientID As String fixes this at the source. Parsing at each call site would keep the wrong type and risk throwing on real data.

The body can stay as it is, since ToString on a String does no harm. Every caller that passes an Integer still needs a look. Under Option Strict those calls won't compile until they pass a string, so I'll find them all. A test should run a notification through for a case whose client ID is non-numeric. It should check that the e-mail body contains that ID exactly.